Saving the settings form twice within the same second should leave two separate backups of the previous app.txt, not one overwriting the other. Nothing in the tests guards this, so losing a backup on a quick double save could go unnoticed.

The settings-form test fills in worker name, PinPad address and Pele terminal, then clicks button11_Click. It checks the success message, that app.txt has 102 lines and contains the new worker name, and that the config file holds the address. It then clicks again and checks the Pelecard terminal row, but never looks at the backups a save leaves behind. Backups are probably named by a timestamp plus a parenthesised part (the glob app(*).txt), so if that name only goes down to the second, two fast saves would collide. I still need to confirm how the save code builds that name.

I want the test to really hit the same-second case rather than pass by chance across a second boundary. So before the first click I spin until DateTime.Now.Millisecond is at most 50, leaving most of a second for both saves. After the second click I assert exactly two app(*).txt files exist in the working directory. This relies on the directory holding no such files beforehand, which the fixture setup probably ensures but I should check. If the two saves ever take close to a second, the test stops exercising the collision.